Opening a log file can leave the channel lock held if anything fails partway through loading, such as a bad or unreadable file. After that, any other thread that needs the channels blocks forever, and the application appears to hang. The lock should always be released, whether loading succeeds, the file is rejected, or an error occurs. Separately, when comments are saved on an old-format log, it is converted to .fvdb, but the logger keeps pointing at the old file. The next save converts again and throws away the earlier comments. Later saves should go to the converted file.

`LogOpen` calls `Monitor.Enter(_channels)` at the top and releases the lock by hand in two places. One is the early return when a curve's command is "CF". The other is the normal return at the end. Between those points it reads the file with `CfmLogger.Read`, clears and refills `LoggedEntries`, creates channels through `AddChannel`, adds trend decorators, translates channels, checks the file format, and calls `UpdateState`. If any of these throws, the method leaves with the lock still held. The comment above `Monitor.Enter` already admits this. Any other thread that then locks `_channels` waits forever, and the whole application looks frozen after one bad file.

I want the lock released on every path, each exactly once. A `lock` statement or a `try/finally` would be the tidiest fix. Either one, though, would clash with the two explicit `Monitor.Exit` calls that are already there, and a second exit on the same thread throws. I could delete those calls and rely on `finally`, but on the "CF" path the exit happens before `entries.Clear()` and the assignments. I would rather not change when the lock drops on the paths that already work. So I will wrap the whole body in `try` and add a `catch` that calls `Monitor.Exit(_channels)` and rethrows. Both normal returns stay as they are, and any exception releases the lock once before it reaches the caller. The work moves inside the `try` block without any change to its logic.

I checked that nothing can throw after an explicit exit and send control into the catch, which would exit twice. On the "CF" path, only `entries.Clear()`, the `channels` assignment and the return come after the exit. On the normal path, only the return does. If `CfmMessages.FV3Logfile()` itself throws, it does so before the exit, so the catch releases the lock once. The out parameters are fine: every normal return assigns `channels`, and `maxRecs` is set first inside the `try`. The throw path does not need them assigned.

The second problem is in the method that saves comments through `CfmDbLog.UpdateComments`. When `_logger.Path` does not contain ".fvdb", it shows the auto-convert message, reads the old log, and writes a copy with ".mdb" or ".cfmlog" replaced by ".fvdb". It then updates comments in that copy. `_logger.Path` still points at the original, so every later save converts again from the original file. That overwrites the copy and loses the comments saved before, and the user sees the conversion message each time. After writing the copy I will set `_logger.Path` to the converted path. Later saves then skip conversion and update the same file. The comment there currently says the path keeps pointing at the original, so I will reword it.

Other code that reads `_logger.Path` will now see the .fvdb path after a comment save, which is probably what callers expect. I have not checked every reader yet, and that still needs a look. `LogOpen` sets the path itself, so opening a file again keeps working as it does now.

For tests, I would make `CfmLogger.Read` fail, for example on a corrupt or missing file. Then I would check that the exception reaches the caller and that another thread can acquire `_channels` afterwards, or that a second `LogOpen` from another thread goes through. I would also check that a file containing a "CF" curve still returns an empty list and null channels and leaves the lock free. For comments, I would open a .cfmlog file and save comments twice. The test should confirm that `_logger.Path` ends in ".fvdb" after the first save, that the second save does not convert again, and that both sets of comments remain.